The appointment scheduling page no longer matches the current appointment service and context-menu signatures. Its check-in call uses argument names the service method does not have, and its comment misdescribes check-in. The page should build again and keep its behaviour.

Right now the page calls CheckInAppointment with the named arguments saveOtherTimes and askToCreateProceduresFromApptTemplate. Those names probably no longer match the method's parameters, so the call fails to compile. The comment describing what check-in does is out of date too. Other callers pass two positional true values, so I'll do the same here. That keeps the call independent of whatever the parameters are named, and I'll rewrite the comment to talk about the past check-in and out-time rules. The null-result early return stays as it is.

The two context-menu openings also pass fewer arguments than the other callers now do. I'll pass the trailing values explicitly: null and false for patApptMenu, and false and null for adminApptMenu. I still need to confirm these match what the old defaults meant, so nothing changes in what the menus show.

A test should check three things. Check-in from this page passes true for both flags. A null result leaves the page untouched. An appointment that is both IsPatAppt and IsAdminAppt still opens both menus.